The repositories format dates as "yyyy-MM-dd" in two ways: as a method on the date, and as a plain static call through "using static CommonFunctions". Both forms should compile and give the same text for DateTime and nullable DateTime. An empty date should still give an empty string.

Today CommonFunctions.ConvertToUniversalDateFormat is declared with "this" for both DateTime and DateTime?. That makes CommonFunctions a host for extension methods as well as a bag of static helpers. The repositories being brought over call the formatter both ways, so the two call styles are tied to one declaration. This probably causes lookup trouble where a file imports the namespace and also uses "using static". I will make the CommonFunctions overloads ordinary static methods. They stay the single place where the invariant-culture "yyyy-MM-dd" format and the empty-string case for a missing date are written.

The extension form moves to the existing Extensions class in the same namespace. Its two overloads only forward to CommonFunctions, so the two call styles cannot drift apart. I also need to check that no caller depends on the extension living in CommonFunctions. A test should pin down that both call styles give identical text for a date, and an empty string for null.